Loading a full project can fail partway, for example when initializing the host, creating the context, or loading the project folder. When that happens, the web API host and any partially built project are left behind and never cleaned up. A failed load should release whatever it allocated and still pass the original exception to the caller.

Right now GetFullLoadedProjectInfo creates a FastWebApiHost and calls Initialize. It then builds a ProjectContext, which is the scheduled-maintenance variant when that flag is set, constructs the Project, and wires it into host.BugTrackerModule and SetCurrentProject. It then loads the folder and clears the current user. Only after all of that does it wrap host and project in a FullLoadedProjectInfo, which the caller presumably disposes. If any step throws, nothing owns the host or the project, so their cleanup is skipped.

I want to reuse the existing disposal logic instead of writing separate teardown for host and project. So I'll declare project as null before a try block, run the same steps inside it, and in the catch build a FullLoadedProjectInfo from whatever exists, dispose it, and rethrow with a bare throw so the stack trace is kept. The catch can run before the project exists, so project may still be null there. I still need to check that FullLoadedProjectInfo's Dispose handles a null project and a host that was only partly initialized. A test should force project.Load to fail and check two things: that the host is disposed, and that the caller sees the original exception type.